The game rule classes use cryptic local variable names such as ar, ggs, ggotg, ggo, cop and cur_f for the same concepts. This makes the per-frame update loops hard to read and compare. The rules should use consistent, descriptive local names without any change in behaviour.

In R_COExpansion.Update the list taken from groups[0].objects is called ar. The loop uses it to compute process_count: cur_counter plus the ceiling of ar.Count divided by split_parts. It then walks forward, resets cur_counter to 0 and breaks once it reaches ar.Count, and reads ar[cur_counter]. R_CORemoveJunk runs the same batching loop but calls the list ggs. Other rules call their constructor group ggs1 or ggotg. The logic is fine. The problem is only that the inconsistent, opaque names hide that these loops are the same pattern.

I'm renaming ar to objects here, and using objects, group, obj and cur_co or cur_prod across the other rules, so that each loop reads alike. I'm doing a pure rename rather than pulling the batching into a shared base helper, because that would change structure in every rule and carry more risk. In R_CORemoveJunk the (int) cast on cur_counter can probably go too, since it appears to be an int already, but the compiler should confirm that. Behaviour, including the wrap to 0 and the rounding-up batch size, must not change. Existing behaviour tests should still pass unchanged.